On the web connection's dashboard page in bulk edit, the "Show Web Page in Dashboard" override disappears entirely whenever the default plugin settings are selected. Every other dashboard page keeps such overrides listed and simply unavailable in that state. The web page should behave the same way, so the bulk-edit menu stays predictable across connection types.

Today `SetPageFromObject` registers two overrides, "DashboardUseAppSettings" and "DashboardShowPage", through `AddOverrideMenuItem`. Then `RefreshOverrideStates` calls `SetOverrideVisible` with `!DashboardControl.IsDefaultPluginSettingsSelected`, so the "DashboardShowPage" entry vanishes whenever the defaults are selected. The sibling dashboard pages are being moved onto one shared set of base-class names: `AddOverride` for registration, `RefreshOverrideStates` for the refresh hook, `OnOverrideChanged` for change handling and `SetOverrideEnabled` for state. Those pages disable their per-connection overrides in the default case rather than hiding them. This page is the odd one out in both naming and behaviour.

I'll register both overrides with `AddOverride`, keeping the same ids, labels and default flags. I'll switch the refresh to `SetOverrideEnabled` with the same condition, instead of only renaming the visibility call. "DashboardUseAppSettings" is not touched by the refresh and stays as it is. I still need to check whether anything else calls `SetOverrideVisible` or `AddOverrideMenuItem` before relying on them being gone. A test should confirm that with the defaults selected the "DashboardShowPage" override is still listed but disabled, and that it becomes enabled once a connection-specific configuration is chosen.